The listing templates view's code-behind no longer compiles against the rest of the Main project. Shared pieces it depends on have been reshaped. The listing editor modes have shorter names. The flat-file feature identifier is now spelled in the plural. The main window view model exposes its availability flags through its single instance rather than statically. Some helpers it uses now sit in a different namespace. The view should build again and behave exactly as before: create, duplicate, revise and flat-file actions should open the same editor modes and show the same subscription messages.

Today this view calls ShowListingTemplatesView.ShowListingEditor with ListingModesEnum.CreateListingTemplate, CreateListing and ReviseListingTemplate. The first two come from the toolbar click handlers. ReviseListingTemplate comes from the double-click handler and from a keyboard path that checks dg.SelectedItem first. The two flat-file handlers read MainWindowViewModel.IsManageListingsUsingFlatFilesAvailableToUser as if it were static. When that flag is false, they set mltvm.Message from BLManager.GetErrorMessageForMinimumSubscriptionLevelRequired with FeatureIDEnum.ManageListingUsingFlatFiles. All of these names have moved, so the file fails to build. Nothing here is a behaviour problem. It is purely keeping this consumer in step with the renamed API.

The mapping is one-to-one. CreateListingTemplate becomes CreateTemplate, CreateListing becomes Create, and ReviseListingTemplate becomes ReviseTemplate. The flag is read through MainWindowViewModel.Instance, and the feature ID becomes ManageListingsUsingFlatFiles. I also need a using for Main.Helper, because something this file references probably lives in that namespace now. I still need to check which type that is, so I don't leave an unused import. I could add aliases or obsolete shims under the old enum names. That would leave two spellings for the same mode, though, and would hide other stale call sites that still need updating. Updating the call sites directly is cleaner and keeps the enum the single source of truth.

The main thing to get right is mapping each mode precisely. It is easy to mix up Create and CreateTemplate, because the create-template handler and the create-listing-from-template handler sit close together and look alike. Both revise paths must use ReviseTemplate, and the keyboard path must still require a selected item. Both flat-file handlers should keep their early return after setting the message. Elsewhere, a view model setter for IsBulkChangeOptionsAvailableForEndedListings is becoming public alongside this work. That has no effect on this file. Other views that use ListingModesEnum or FeatureIDEnum probably need the same renames, and I should search for the old names across the project.

For tests, the useful checks are at the boundary. Each command handler should open the editor with the expected mode: Create for listing from template, CreateTemplate for new template, and ReviseTemplate for double-click and keyboard revise. When the flat-file flag is off, the handlers should set the message generated for ManageListingsUsingFlatFiles and should not go on to the flat-file action.